Level 3 opens with no tutorial. Its only hint appears after the first move, while levels 1, 2, 4 and 7 greet the player with a tutorial as soon as the level starts. Level 3 should open with its own tutorial, and its board is being reworked to suit one. The play and board tests must keep passing. Today they rely on level 3's current layout, with its ready-made line for each special tile.

UIIngame shows a starting tutorial for levels 1, 2 and 4 when not in an event, but nothing for level 3. Once level 3 gets an opening tutorial 31, followed by 32, its layout will probably change to suit the lesson. The tests in PlayTests and the board-logic tests all call Play(3) and then drag or paint exact cells. SwapWithoutALineSwapsBackAndUsesNoMove, EachFormationMakesItsSpecialTile, StripeSwappedWithWrappedClearsThreeRowsAndColumns, RefillFillsEveryValidCell and LineFormationThroughACell all assume the current arrangement, such as the hole at (4, 4). A new layout or a tutorial overlay at start would break them for reasons unrelated to what they test.

The class already loads test-only levels from tests/levels/level, such as LossLevel 906 and NoMoveLevel 908. I'll follow that pattern: keep a copy of level 3 as it is now, before the tutorial layout, as fixture 903, and name it SpecialsLevel next to the other constants. Every Play(3) in these tests then becomes Play(SpecialsLevel), including the calls from the other test class through PlayTests.SpecialsLevel. The other option is to dismiss the tutorial in each test and rewrite the coordinates, but that ties the mechanics tests to tutorial content. The fixture still needs checking that it carries no tutorial trigger, since the level-3 check in UIIngame keys on CurrentLevel == 3.

The old LevelThreeTutorialFollowsTheFirstMove test no longer fits. Level 3 now joins the tutorial theory with "31", "OnEnd31", "32" and "OnEnd32", and that test should pin down that the whole sequence shows, ends and produces no engine errors.